The hit-test method on screens is called IsButtonClicked, but it returns the button under a point, or null. It doesn't answer yes or no, and it doesn't check for a click. The layout helper GetButtonPositions returns a single Point. These names mislead readers. Both should be renamed so each name says what the method returns, and every caller and comment should follow.

IsButtonClicked takes X and Y and loops over Buttons. It returns the last matching ScreenButton, or null when nothing is hit. The "Is" prefix reads like a bool. Callers treat the result as a button: the tap handler here, the mouse-down handler that sets DownButton, and the synthetic-click code whose comment names the method. GetButtonPositions has a plural name but returns one Point for a given count and index. I'll rename them to GetButtonAt and GetButtonPosition. I'm renaming instead of adding wrappers so the misleading names leave the codebase entirely. Both methods are internal, so the callers are inside this project.

Behaviour stays the same. GetButtonAt still returns the last overlapping match and compares against unscaled rectangles. GetButtonPosition still returns (0,0) for out-of-range input. I need to update every call site and the comment explaining that the synthetic point must fall inside the tested rectangle. A search should confirm no old names remain, including in reflection or strings. A successful build is the main check. An existing hit-test test, if there is one, should pass unchanged.